The wizard's coverage stops at the template page, and nothing checks what the later pages do. Replacing a template image with a new picture should copy that file into the work folder's images, remove the old one, and show the new name and the new picture in the preview. Turning a placeholder into linked text should appear both in the preview and in the built page. The build step should strip the preview-only blocks, hide the preview banner and enable OK. Back should walk from the build page to the first page. These behaviours need to work and stay working.

Today the fixture starts the wizard, picks the first template and checks that page1 is showing. The `Answer` helper arms a timer that, once a modal form is open, finds a button with the given text among the form's controls and clicks it. That covers message boxes, but not a file-open step. Choosing a replacement picture needs a file name typed into the dialog before Open is pressed, and the helper has no way to do that.

My plan is to give `Answer` an optional file name. When one is passed, the helper sets it as the text of any `ComboBox` whose `DropDownStyle` is `DropDown` on the modal form. It does this in its own pass over the controls, before the pass that clicks the button, so the name is already in place when Open fires. This only works if the open dialog is a WinForms form that the helper can enumerate. I think it is, because the helper already walks modal forms, but I still need to check how the images page opens its picker. The default of null keeps every existing call unchanged.

To reach a page I will press Next from the template page rather than making a panel visible directly, so that each page's real entry logic runs. After each step I wait for the preview browser's `Document`, with a bounded loop of at most 200 short sleeps that pumps events, so a slow load does not hang the test. A small helper reads a built file back from `MainForm.GetWorkFolder()`, so the assertions can check the generated HTML itself and not only the UI state.

The image test copies a gif shipped next to the test assembly into the temp folder as newback.gif. The copy overwrites, so reruns still work. It then clicks the button in column 2, row 0 of `imagesTable`. It checks that newback.gif now exists under images, that background.png is gone, that the name cell shows the new name, and that the preview's background element points at the absolute file URI. After two more Next presses, the built gadget.html must reference the relative path images/newback.gif. The placeholder test checks that the row 0 radio is disabled, selects row 2, switches the type to text, and sets a link and a value. The preview HTML is compared with uppercase tags and single quotes, because that is probably how the browser control serialises InnerHtml. The built page must contain the same markup inside the photo div.

For the build step, the work copy of gadget.html should still contain the preview:begin marker on page 3, lose it after Next, and the preview element should end up styled DISPLAY: none with OK enabled. The navigation test goes to page 4 and presses Back three times. It checks page3, page2 and page1 in turn, and that Back is disabled on page1. That disabled state is the edge where navigation must stop.

Outside the tests, the wizard itself probably needs work to meet these expectations: removing the old image when one is replaced, writing placeholder text and link into both the preview and the output, stripping the preview blocks at build time, and keeping the Back button's state in line with the current page. Each of those still needs a look in the form code. The tests should pin down the files on disk, the preview DOM and the built HTML, because those are what a user actually gets.